When an import cannot be undone, the reasons shown to the user are hard to act on. They do not say plainly which imported record is the problem or what is still using it. A product whose stock has moved since the import should appear by its reference and name. A record that other data still points to should say what kind of data that is, in French and in plain words ("vente(s)", "mouvement(s) de stock", and so on), not as an internal table name or id. Then the user can find and fix what blocks the undo.

Undoing an import runs in stages. It removes the stock movements the import wrote and the serial sale histories it created. Then it restores updated rows and deletes created rows in dependency order through DeleteCreatedAsync. That method issues a raw "DELETE FROM" against the table, limited to the ids the batch recorded as 'Create', and a blockers list is passed along. Before any of that, a blocker check has to report why the undo is refused: a product touched by the import whose stock has moved since, an imported serial number that is no longer "En stock", or an opening balance that is already validated. For these messages to help, they need a readable name for each record and a readable word for whatever still references it. Today this file has nothing that turns an entity id or a table name into text a user would recognise.

I am adding two lookups in this partial of ImportService. The first is a case-insensitive map from table name to a French plural label. It covers the tables that can hold references to imported data: sale and document lines, stock movements, purchase lines and receptions, serial numbers and histories, inventory lines, credit notes, payments, supplier debts and returns, expenses, journal lines, lots, and also Products and ProductCategories, since categories and products themselves depend on imported units and categories. I make it case-insensitive because the table names will probably come from foreign-key or schema inspection, and the casing there may not match the C# names. The caller still needs a fallback for any table missing from the map. I should check that when I wire it into the delete-blocking path.

The second lookup takes an import entity type and a list of ids and returns (id, label) pairs. It switches on the ImportEntityType constants and runs one AsNoTracking query per type, filtered with ids.Contains. Each query projects only the columns it needs into an anonymous type and formats the text on the client side. Products come out as "Reference — Name". Serial numbers use Numero, and serial sale histories reach their serial's Numero through the navigation property. Suppliers, categories, units, attributes and attribute values use Name; contacts and customers use Nom; opening balance items use Reference. Any other type gets an empty list. I chose one explicit query per type over a generic reflection-based path because each entity has its own "display" column, and a typed projection keeps the SQL narrow and the label format easy to read.

There are edge cases. Ids whose rows no longer exist simply do not come back, which is why the summary says "quand il existe encore". Callers must not assume one label per requested id, or that the output follows the input order. An unknown entity type also yields nothing, so it adds no message at all. A long id list turns into a large IN clause. The blocker check caps the moved products at 20 before asking for names, and other callers should cap the same way. Null display columns would show up as empty text. Whether that can happen for Reference or Nom still needs a look at the models.

Elsewhere, the blocker check uses the new label helper for products whose stock moved. The undo path now calls ApplyInverseAsync instead of RestoreUpdatesAsync. The product execution step has become ApplyProductsAsync working on a BatchWriter and a typed ProductPlan. Those sit outside this file, but the labels must match what they pass in: ImportEntityType values, and table names as given to DeleteCreatedAsync.

Tests should cover a few cases. A product created by an import and then sold blocks the undo with a message that contains its "Reference — Name". A serial number sold after a serial-number import is reported together with its status. Asking for labels of deleted ids returns nothing for them, and an unsupported entity type returns an empty list. Looking up a table label in different casing finds the same French text.